The brush collection in Xceed.Pdf.Utils.Resources writes into its internal buffer through explicit casts to Xceed.Drawing.Brush wherever it stores an element: the indexer setter, the single-item append, the item insert, and the loops that add or insert items from another buffer. The values already seem to be brushes, so the casts are noise. They should go, with no change in behaviour.

Every spot that stores into `_buffer` wraps the incoming value in `(Xceed.Drawing.Brush)`. That covers the indexer setter, the method that appends `value` at `_size` after a possible `Grow()`, the insert that calls `ShiftRight( index, 1 )`, and the two loops that copy `buffer[ i ]` either at the end or at a shifted `index`. The parameters and the source buffers are probably already typed as `Xceed.Drawing.Brush`, which would make these casts identity conversions. They add clutter, may trigger redundant-cast warnings, and suggest a conversion that never happens. Before removing them I need to check each signature. If any of these members takes `object` or a base type, for instance for a non-generic collection interface, dropping the cast would stop it compiling, so that is the case to watch.

Nothing else should need to change, since the storage logic stays as it is. A test only has to confirm that set, append, insert and the bulk add and insert paths still store and return the same brushes in the same order.